The general-purpose "Minimum" result cannot be created by the result manager the way it creates the other general results. It needs the same parameterless construction path, so that it appears with its proper name, category and default data-source properties, in line with Maximum, Break and End.

Today ResultsAtMin has no public parameterless constructor that states its identity and defaults. The result manager creates results through that path, so the minimum result cannot be set up there with its name, short name, description, "General" category, calculations and default data-source properties. The siblings (ResultsAtMax, ResultsAtEnd, ResultsAtBreak, and the cycle and yield results) are getting the same treatment. I mirror ResultsAtMax: the base call takes _resultId, "Minimum"/"Min", the description "Value at min load or extension", no dependencies, GetCalculations(), and the same flags. The body fills the MinDS and ResultDS slots with load data-point properties.

ResultsAtMax also gains enum aliases (Max, Report), and I should check whether ResultsAtMin needs matching ones for whatever reads a Report member. A test should create ResultsAtMin through the parameterless constructor and check its id, names and category. It should also check that both property slots hold data-point properties defaulting to load.